The new businesses, branch offices and petty cash features do not work yet, because the application cannot resolve their repositories and history/department readers when a request handler asks for them. Also, when running on PostgreSQL, saving local timestamps like DateTime.Now should behave like SQL Server's datetime, without timezone handling getting in the way.

Today the infrastructure registration picks the database provider from Database:Provider, defaulting to SqlServer, and registers only the user, permission and public catalog repositories. The new handlers, such as the one that lists branch offices, inject IBranchOfficeRepository, ISmallBoxRepository and IBusinessRepository. Other code needs ITypeSmallBoxRepository, ISmallBoxHistoryReader and IDepartmentRepository. None of these is in the container, so resolving those handlers fails. I will add scoped registrations next to the existing ones, since the implementations depend on the scoped AppDbContext.

On PostgreSQL, Npgsql by default rejects DateTime values of Kind Local for timestamp with time zone columns. The new repositories write DateTime.Now, for example the small box UpdateDate and the history CreateDate. Converting every write to UTC would change behaviour on SQL Server. So I set the Npgsql.EnableLegacyTimestampBehavior switch, and only when the provider is PostgreSQL. It must be set before the context is configured and used. A test should resolve each new interface from a built provider, and should save a record with DateTime.Now against PostgreSQL without an exception.